A freshly started game sits idle for a whole refresh interval. Until then there are no jobs on the board, no operator moves and no news. The world should take its first turn as soon as the host starts. Tests should start from that moved-on world so they match what players see.

Today the test host's StartAsync builds the host with AddLannetroGame, starts it, and goes straight on to create the career at KVNY. The world clock is being changed to run its first pass as it starts, after loading airports and aircraft types, instead of waiting one interval. That pass runs on a background loop, though. If the test carries on right after StartAsync returns, it races the pass. Career creation and the assertions could land before or during it, so results would be flaky.

I'll poll CatchUpService.LastRunUtc every 100 ms until it is set, capped at 1200 tries, and only then create the career. I'm using the existing marker rather than adding a hook into WorldClock. If the cap runs out, the test goes on rather than hanging forever. The header comment needs updating too. Tests that assumed an empty world must now expect one more run: monitor runs in ClientsContractsMarketTests, three runs in OperatorsMarketTests, a contract list with none marked IsMine, and the news filtered to each test's own lines.